In the loop that re-parents saveable map objects after loading, the child object sits in a variable called `tmp`. That name hides what the object is, and it sits right next to `parentObj`, so the log messages and the parenting step are harder to read than they need to be. The wanted outcome is a clear name that says this is the child being attached. Behaviour must stay exactly as it is.

For each entry in `pathParentMapping`, the loop looks up the object named by `parentMap.First` as a `SaveableMapObject` and the parent named by `parentMap.Second`. It logs an error if the child lookup or cast gives null, and a warning if the parent is missing. Otherwise it calls `ApplyChildLocalTransform` and then `SetParent` with `worldPositionStays` false. The only problem is readability: `tmp` suggests a throwaway value, when it is really the child half of the pair. Renaming it to `childObj` mirrors `parentObj` and makes the intent plain.

This is a rename inside one local scope, so nothing outside the method is affected. The cast, the null checks, the log text (apart from the concatenated variable, which is the same object), and the order of applying the local transform before parenting all stay the same. I only need to check that no `tmp` reference in this block is missed. No new test is needed; existing load-and-parent behaviour should pass unchanged.